The schedule view misbehaves after the schedule is recalculated. The grid cells do not refresh on screen, and the schedule width and event positions come out wrong. Both should follow the number of columns, with the cells visibly rebuilt each time.

Column cells are built in a separate collection and swapped into ColumnViewModels once at the end. Nothing tells the view that the swap happened, so the bound grid probably keeps showing the old cells. The setter likely does not raise a change notification. I'll raise OnPropertyChanged("ColumnViewModels") right after the assignment so the view picks up the new collection.

A later method, the one that calls CalculateColumnsNeeded, sets ScheduleWidth and totalScheduleTimeSteps from ColumnViewModels.Count. ColumnViewModels holds cells rather than one entry per column, so its count is probably not the column count. That inflates or skews both the width and the time span used by CalculateEventPositions. TickViewModels likely has one entry per column and already drives the header. Using its count keeps ScheduleWidth, the total time steps and the event positions consistent with the columns the user sees. I still need to confirm that CalculateColumnsNeeded fills TickViewModels before this point.

A test should check two things for a known schedule:
- ScheduleWidth equals the tick count times WidthPerColumn.
- The last event ends within ScheduleWidth.

It should also check that a property-changed notification fires for ColumnViewModels after a rebuild.